The shared PA 800 Plus resource enums lack names that the driver code relies on. The configuration item kinds stop at LIST, although the driver also handles list items with named entries, booleans, flags, integer arrays and comments. The driver's channel code uses signal-style channel names that do not exist. A tray check has no value to return for a selection it cannot map. Callers need these names to work.

The XML item-kind enum ends at LIST, so the kinds the driver tells apart (a LIST item with entries acting as a named int, plus boolean, flags, int array and comment) have no member. I'll append them with matching XmlEnum names. LISTITEM is never read from XML, but giving it a name keeps serialization symmetric. The tray enum has no failure value, so I'll add Invalid = -1, which cannot collide with the zero-based trays.

For channels, the editor plug-ins and the parser tests use Channel1..3, Peak and Reference, so renaming them would break those callers. Instead I'll add Signal1..3, SignalPeak and SignalReference as aliases with the same values. One edge case: a switch with cases for both an alias and its original will not compile. Also, ToString or any Description lookup by name may return the alias, which has no Description. Both need a look in the driver. Tests should pin that each alias equals its original, and that GetSignalName returns the same name for either spelling.